The cached-mode handling in the common "is cached" controller uses names that do not match the members of UEM.IsCachedMode, which are Off, On and Default. Condition pages should read and save the run-once/cached setting through those members, consistently with the other condition controllers.

Today the controller converts between the check box's bool and UEM.IsCachedMode. Enabled maps to true, Disabled and anything else to false, and false/true map back to Disabled/Enabled. During initialisation, an action whose IsCached equals NotApplicable gets EnumState(defaultState); a value already set is kept. Other controllers name the same states in their own ways: None/Session, CacheModeAlways/CacheModeNever, Cached/Auto, True and GlobalOnly. The cause is the same in each place: the code names members that do not match the enum's Off, On and Default.

The fix is a direct rename. Enabled becomes On, Disabled becomes Off, and NotApplicable becomes Default. I keep the mapping logic and the default branch, which returns false, exactly as they are, so behaviour only follows the new names. Every other controller that sets or reads IsCached needs the same treatment, and the enum's members should probably get a look too. Tests should pin down that true and false round-trip to On and Off, that Default is replaced by the constructor's default state while an existing On or Off is kept, and that any other value reads as unchecked.